The recognition pipeline cannot hand the ONNX item classifier a whole frame's worth of item crops. Callers must prepare tensors themselves, and building the classifier requires pulling the artifact out of the verified package first, unlike the detector, which takes the package and an artifact id. We want the classifier to accept a list of BGRA crops and return each crop's best-scoring classes, batched according to its scheduling size. The detector contract also needs to be shared with the OpenCV card detector instead of living beside the ORT adapter. Without this, every caller duplicates preprocessing and batching, and gets it subtly wrong.

Right now `OrtItemClassifier` can only be built from a `VerifiedModelArtifact`. It checks that the task is Classify, runs `RuntimePreprocessContractValidator.ValidateModel` and opens an `OrtModelSession`, and it already has an `executionGate`, a `disposed` flag and reusable tensor slots. `OrtItemDetector`, by contrast, takes the `VerifiedModelPackage` plus an artifact id and resolves the model itself. The per-frame input cache now detects items, resolves ownership and cuts one `BgraImage` crop per owned item, and those crops have nowhere to go in one call. The `IItemDetector` interface is also declared in this file, although the cache also works with `OpenCvCardDetector` through that interface. So the declaration moves out to a file of its own, and this file just implements it.

I'm adding a second constructor that takes the package and artifact id. It chains to the artifact constructor through `GetModel`, with a null check that names `package`, so both adapters can be constructed the same way. Both constructors also switch from `OnnxTrustBoundary()` to `AsProtectedRuntimeFile()` to get the runtime model. That call is defined elsewhere, so I need to confirm it returns the same `VerifiedModelArtifact` shape, with `Task` and `Classes`.

The main addition is a batch method over `IReadOnlyList<BgraImage>`. I could call a single-image path once per crop, but the model is scheduled in batches and a frame can hold many crops, so I chunk by `SchedulingBatchSize` instead. Everything runs under `executionGate`, and the disposed check happens inside the lock so it cannot race with `Dispose`. For buffers, I pick either `reusableSingle` or `reusableBatch` by ref, depending on whether the chunk holds one image. I reallocate only when the chunk's batch differs from the buffer's. That way a run of equal-sized chunks allocates no new tensors, but a smaller last chunk of more than one image resizes the batch buffer, and the next full chunk resizes it back.

Preprocessing resizes each crop to 128 by 128 with area interpolation and writes planar RGB scaled to 0..1. BGRA bytes come out as Item0 = B, Item1 = G, Item2 = R, so Item2 fills the first plane. I need to check that this fixed 128 input and the channel order really match what the preprocess contract validator enforces for these models. Otherwise the constructor accepts a model that this path feeds incorrectly.

For output, I check that the value count equals count times the number of classes and throw if it doesn't. For each image I pair every class name with its raw output value, sort descending and keep the top five. No softmax is applied here, so the confidences are whatever the model emits. An empty input list returns an empty array without touching the session.

Tests should pin down several behaviours. Ordering: results come back per input index even when the list spans several chunks, including a remainder chunk and a chunk of exactly one image. Each result holds at most five entries, sorted by confidence. A mismatched output length throws. Calling after dispose throws `ObjectDisposedException`. A solid-colour crop should land in the R, G and B planes in that order. The package constructor should reject a null package with the right parameter name, and it should reject a detect artifact just like the artifact constructor does.